The Safe Speed Monitor startup wizard pages still refer to the LanviNix wizard-controls namespace and the LanviNixAPIForm type. The shared control library and API form now go by the RADrv names, so these references need to move to them. Until they do, the pages are out of step with the rest of the wizard, and the feedback-mode page probably won't build against the renamed library.

This page imports LanviNixWizardControls. It shadows the base Wizard property with a private one that casts base.Wizard to LanviNixAPIForm. In the constructor it reads PortNumber by casting the parent through SafeSpeedMonitorStartupWizard to LanviNixAPIForm. That port number is then used to rebuild the ParameterID of FeedbackVoltageMonParameterDescUnits. The designer half of the page creates its ParameterDescUnits, ParameterComboBox and ParameterTextBox controls with fully qualified LanviNixWizardControls names, so both halves need the same rename. Only the namespace and the API form's type name change. The casts, the PortNumber read and the ParameterID rebuild keep their current shape.

I could add a namespace alias or a shim type so the old names keep resolving. That would keep two names alive for one library, and the page's comment already describes the exact type it expects. A straight rename is clearer. The cast through SafeSpeedMonitorStartupWizard still throws if any other TreeWizardForm is the parent, and that stays as it is. Other pages in the wizard probably still use the old names and need a look. A build of the wizard project is the main check. Beyond that, constructing the page under a SafeSpeedMonitorStartupWizard parent should show the ParameterIDs carrying that wizard's PortNumber.